Several small bugs in the M79 gun scene make it feel broken. Shake-to-fire reacts wrongly, because the y and z jolt readings are filtered against the x axis instead of their own history. Leaving the scene with the back key while slow motion is active can carry the slowed time into the next scene. Leaving through the menu path resets only part of the time state. Calibrating the sights snaps the aim target to the wrong spot, as though the stored return position were a world position. All four should behave correctly.

The shake detector low-pass filters each acceleration axis into myAccelerometer1, 2 and 3, then subtracts the filtered value from the raw reading to isolate sudden jolts. Right now the y and z filters blend their new reading with myAccelerometer1, and deltaY and deltaZ also subtract myAccelerometer1. So two of the three components are measured against the x history, and the jolt magnitude compared with the firing threshold is essentially noise. The fix is for each axis to use its own filtered value in both the filter step and the delta. Once that is right, I'd like a test to check that a steady tilt on y or z alone produces deltas that decay toward zero and does not fire.

On time state, the escape-key handler goes straight to saving LoadLevel and loading. It never touches Time.timeScale or Time.fixedDeltaTime, and both are global, so a back press during slow motion probably leaves the loading scene and the gun selection scene slowed. I'll reset both there, using the 0.033 fixed step the other exit already uses, plus a timeScale of 1. The other exit path restores fixedDeltaTime but not timeScale, so I'll add the timeScale reset there too. I'm leaving scene loading as it is and only resetting state beforehand. Whether the PlayOneShot menu sound still plays under the restored scale is worth a quick check, but it should.

For calibration, cameraTargetTransform.position is set to cameraTargetReturnPosition. The return value is probably captured as a local position relative to the camera rig, so assigning it in world space puts the target in the wrong place once the parent is offset or rotated. I should check where cameraTargetReturnPosition is recorded to confirm it is local. If it is, setting localPosition is correct, and converting the stored value to world space would be the wrong fix. The x-only calibration in sightsCalibrationVector stays as it is.